The share packer spells out the backup archive's format details by hand: the JSON entry name, the format tag and the version number, both when it writes a share and when it checks whether a file is one. The sync store and other places repeat the same literals. If the backup format's naming or version ever changes in one place, shares and sync output would quietly stop matching what the importer expects. I want these details taken from one authoritative place, and the packer's loosely named locals and redundant casts tidied, with no change to the archives produced today.

Right now SharePack hardcodes "x2-backup.json" twice: once in the detection path that opens a zip, looks up that entry and parses it, and once when it creates the metadata entry. The envelope it builds also hardcodes "x2-backup" as the format and 1 as the version. FileSyncStore's envelope carries the same pair of literals. None of this is wrong today, but the reader that opens these archives is VaultSnapshot, and nothing ties the writers to it. If the entry name, format tag or version changed on the reading side, the share detector would start reporting "not a share" and imports would reject the files, with no compile error to warn anyone.

The obvious owner of these names is VaultSnapshot, since it defines what a valid archive looks like, so I want SharePack and FileSyncStore to refer to its entry name, format string and supported version rather than restating them. If those aren't exposed there yet, they belong there, not in a separate constants class that could drift from the reader. Tying the written version to the reader's supported version is intentional: a writer should emit what this build's importer accepts. The same idea applies elsewhere: VaultImport's home-book check should use VaultEdits.HomeIcon instead of "x2-home", VaultEdits should take its home colour from BookColors[0] instead of a raw hex value, and LiveChannel's default base should come from HttpSyncServer.DefaultUrl. Those still need a check that the shared values equal the literals they replace, so the output doesn't change.

While I'm in the packer I'll rename refed and nr to ribbons and noteRibbons, which say what they hold, and drop the (JsonNode) casts in the books, notes and ribbons arrays. The JsonArray constructor takes an array of JsonNode, and an array of JsonObject probably converts through array covariance; because JsonArray copies the items, the covariant array is never written to. I'll confirm BookJson and NoteJson return a JsonObject or JsonNode so the casts are really redundant. In FileSyncStore the tuple deconstruction that throws away the second half of the key can become a plain slice up to the colon, and the fully qualified names for CryptographicOperations there and SharePack.Info in VaultSnapshot can be shortened where the using directives already allow it.

A test should pin down that a freshly packed share is recognised by SharePack's own detector and opens through VaultSnapshot with the same entry name, format and version, and that the sync store's envelope round-trips through the importer unchanged. A byte-level or field-level comparison against the current output would show that nothing visible moved.